When an even number of items is fanned out, the fan is not centred on the middle of the allowed angle range. Four items at 30-degree steps around 90 come out at 150, 120, 90, 60, so the layout sits visibly lopsided. Even and odd counts should both centre on the mid angle.

The start angle is currently midAngle plus (count / 2) steps of angleSpan, using integer division. The loop then steps downward from there, so the fan spans (count - 1) steps. For odd counts, count / 2 equals (count - 1) / 2, and the middle item lands exactly on midAngle. For even counts the start is half a step too high, so the whole fan drifts upward by half of angleSpan. With four items at 30 degrees around 90, the angles average 105 instead of 90.

The fix is to start at midAngle plus half of (count - 1) steps, computed in floats. That gives 135, 105, 75, 45 for the four-item case. Odd counts keep the same result as before, and a single item still sits on midAngle. With zero items the span division still misbehaves, but the loop adds nothing, so the odd start value goes unused. The explaining comment must change to match the new example. A test should check that the item angles average to midAngle for both even and odd counts, and that a single item sits on midAngle.